The self-checkin QR printed on bills never uses the configured SelfCheckinQrTemplate. It always contains just the bare checkin code, so guests scanning it do not reach the intended link. The configured template should be honoured, with the code substituted for {checkin_code}.

In AddSelfCheckinQR the code sets _config.SelfCheckinQrTemplate to null before it reads it. The Contains(placeholder) check then always fails, and qrPayload falls back to the plain payloadKey. Worse, the write goes into the shared config object, so the template is erased for everyone holding that instance. That line looks like a leftover and has to go. The substitution logic after it is already right: use the template if it contains {checkin_code}, otherwise use the key. I keep that logic unchanged and do not add a second guard.

While I'm here, the config subscription in the constructor is never disposed, so the handler can outlive its scope. I chain it into _disposable with DisposeWith. The test should configure a template, then check that the printed bill contains the QR built from the template with the real key in it. It should also reset the template to null when it turns self-checkin off, so later tests are not affected.